After a fresh installation, the first sign-in leaves the welcome page open inside the main window, and it sits over the estimate screen. Signing in should close the welcome page so the estimate screen opens in its place. A test should guard this.

The only change is a new test. It signs in through Local.SignIn, takes Form_MainContainer and Form_WelcomePage from My.MyProject.Forms, makes the welcome page an MDI child of the container and shows it. It then calls container.Show_LogIn inside a Local.Dialogs("none") scope, probably so that no modal dialog blocks the run. The behaviour it needs is that the welcome page is gone once the login flow ends. Whether Show_LogIn already closes the welcome page, or whether production code has to change, still needs a look at Show_LogIn and at how the container handles its MDI children.

The assertion is welcome.IsDisposed and not just hidden. A page that is only hidden would still sit among the container's MDI children and could reappear or take focus. IsDisposed pins down that the page is really gone. The test leaves out whether the estimate form opens afterwards; other tests in the file probably cover that. Because the default-instance forms are shared, other tests may depend on that shared state, so this one should leave nothing behind for the next.